The substatus interactor still checks permissions against the old AuthorizationClaims constants: CanCreateSubstatus, CanViewSubstatus and CanDeleteSubstatus. Other interactors, such as causes and organization contracts, now authorize against the single AuthorizationClaim model in Obverel.Domain.Models.Authorization. Substatuses should follow the same claim set, so that roles configured with the current claims govern who can add, list, update and delete substatuses. The user-facing behaviour must stay the same: the feature-disabled and unauthorized responses keep their messages, and only the claim behind each check changes.

Today each substatus operation asks _authorizer.Authorize for a constant from AuthorizationClaims. Create and Update both use CanCreateSubstatus. Search uses CanViewSubstatus and Delete uses CanDeleteSubstatus. If the user is denied, each method returns an Unauthorized info with its own message. Newer code in the domain layer authorizes against the AuthorizationClaim type from Obverel.Domain.Models.Authorization, for example CauseAll, CauseCreate and ApplicationViewOrganizations. Substatuses are out of step with that, which probably means two claim vocabularies have to be kept in sync.

I'll import Obverel.Domain.Models.Authorization and map each call to its counterpart. Create uses Substatuses_Add, Search uses Substatuses_List, and Delete uses Substatuses_Delete. Update keeps its current pairing with the create claim and becomes Substatuses_Add. I could add a separate edit claim, but that would change who may update substatuses, and this work is meant to be a rename without a behaviour change. The message strings, and the order of checks (validation or feature state first, then authorization), stay exactly as they are. I still need to confirm that the three Substatuses_ members exist on AuthorizationClaim, and that the _authorizer interface accepts that type.

In Search, the response is seeded with the collection expression []. I'll change it to an explicit new List<ViewSubstatus>(), the same style the new interactors use when they seed their paged responses. The result is the same empty list either way.

Other code probably still refers to the old constants: role seeding, claim-to-role mappings, and the unit tests for this interactor that mock Authorize with AuthorizationClaims values. Those need a look. Tests should pin down that Create and Update ask for Substatuses_Add, Search asks for Substatuses_List and Delete asks for Substatuses_Delete. They should also check that a denied user gets the Unauthorized response with the unchanged message for each operation, and that Search still returns an empty data list rather than null when it exits early.